Switching a QuantumX analog input channel to a voltage sensor only changes the wrapper's sensor. The vendor channel keeps its old sensor, so the hardware and the wrapper disagree. Selecting voltage should also apply the new sensor to the vendor channel, as the thermocouple path already does.

Right now this method takes the API lock and replaces m_Sensor with a new WVoltageSensor. The existing comment admits that, unlike the thermocouple path, nothing is assigned to the vendor channel. That means the underlying Hbm channel keeps whatever sensor it had before, and anything that reads the channel back sees a stale configuration.

I'll follow the thermocouple pattern instead of inventing a different mechanism. Under the same lock, I cast _channel to AnalogInChannel and act only when the cast succeeds, since other channel types have no analog sensor slot. I keep the original sensor, assign m_Sensor.apiSensor, and log the set through Logger.LogAPICall. If the channel's Sensor reads back as null afterwards, probably because apiSensor was null or the channel rejected it, I restore the original sensor and log that too, so the channel is not left without its original sensor. A test should check both cases: a valid voltage sensor ends up on the vendor channel, and a null result restores the previous one.